The Siemens LOGO and S7 drivers still pull in the RenviDex namespaces and narrow the analog input and output area to an unsigned 16-bit value before handing it to the S7 communication helper. As that namespace dependency is dropped across the project, these drivers should build and behave the same without it. The area should reach the helper exactly as the driver holds it, not force-converted. Analog reads, writes and clear-at-cached-offset must keep their current behaviour: empty buffers skip the write, and failures throw with the helper's error text.

Right now this file imports RenviDex and RenviDex.DigitalTwinStudio.Core. Every call into comDrvS7 for analog data casts the area to ushort first: WriteAnalogInputs with AIArea and ReadAnalogOutputs with AOArea. That covers the LOGO clear path, the S7 clear path for both the word and dword buffers, the regular write path, and the read path. At least one other file is dropping its RenviDex import at the same time, so the namespace dependency is probably being removed project-wide. I expect the helper's analog read and write methods to accept the area in the same type the drivers store it in, which would make the ushort cast redundant at best, or a type mismatch at worst.

I could keep the casts and add helper overloads that take ushort. That would preserve a narrowing step with no purpose and leave two ways to pass the same value. Passing AIArea and AOArea straight through is simpler, and it lets the compiler flag any remaining mismatch. I still need to check the helper's current signatures to confirm that their parameter type matches the driver properties.

Some behaviour has to stay exactly as it is. When clearing, ioSettings.AIStartAddress is set to the cached offset and then restored to previousOffset. UseWords still chooses between the short[] and int[] buffers sized by NumericInputCount. A zero-length write buffer still skips the call entirely, and a false return still throws using GetComDrvS7ErrorString. For reads, the UseWords ternary still picks the buffer, and failure still throws. None of this logic changes; only the argument type does. After removing the imports, I need to look for any other RenviDex types used in this file, because the compiler will surface them.

A test should pin down several things. The area value given to the helper must equal AIArea or AOArea unchanged. Clearing must write zeros at the cached offset and then restore the previous start address, in both word and dword modes. An empty buffer must make no helper call. A failed helper call must raise an exception carrying the helper's error string. The project should also compile with the RenviDex imports gone.